Installing a network (LAN) printer from a local driver disk fails today. The driver's .inf matches no device on the machine, because a network printer has none, so pnputil only stores the package and reports code 259. The setup app treats that as a failed driver install and never creates the printer queue. What is wanted is for this case to go on and add the queue by the driver's name, on the printer's IP port, as already happens for catalogue drivers.

The setup window's install step, when a proposal carries an InfPath, awaits _handlers.InstallDriverInfAsync and then logs the exit code and reads the reboot flag from the result. For a network printer the driver disk's .inf matches nothing attached. pnputil stores the package and exits 259, and the handler probably raises a CommandException with ErrorCode "DRIVER_INSTALL_FAILED" and a message that contains "(mã 259)". That exception aborts the whole install, so the queue is never added even though the driver package is now in Windows.

I'll catch exactly that case: a CommandException whose code is DRIVER_INSTALL_FAILED and whose message contains "(mã 259)". I'll turn it into a result with exitCode 259. The log line still reports the code, and the reboot check finds no boolean flag, so no reboot is asked for. The flow then adds the queue by driver name, the same path a catalogue package takes. Keying on the message text is a bit fragile, but changing the handler to treat 259 as success would also affect other callers that might care about a real "no device matched" outcome, so I'd rather keep the leniency here. Every other failure still propagates. The card list also needs a look: a Ready proposal that isn't auto-installed, such as a network printer that may be an office one, should still show the install-now action and wait for the user's click.

The test should plan a LAN printer from the stub driver disk and run DoAsync through reflection. Before that it clears the WinForms SynchronizationContext that building the window installs, since no message loop runs in tests. It should assert that the outcome is Ok, that the XP-Q200 queue exists with driver XP-Q200 on port IP_192.168.1.200, and that printed.txt shows it printed.